The client code refers to result-code names that the shared result-code enum in Inn.Network.API.Definitions.Types does not define. Examples are WrongPacketTimestamp, ServerTimeout, FriendOverflow and GemNotEnough, plus one code for a failed platform account reset. That code cannot build against the enum. Every name it uses should resolve to the right server code, and existing codes must keep their numbers and their printed names.

The enum ends with LoginFailure and UserNameExists. After them comes a region of alternate names: FriendShipNotEnoughPoints and FriendNotEnoughDeleteCount, each assigned to an existing member. Almost every name the client reads means something the server already has. WrongPacketTimestamp maps to BinaryVersionVerification, InventoryExpanded_Equip to NoEquipmentInventorySpace, ServerTimeout to ClientTimeout, and so on. These fit best as more entries in that alias region, not as new values, because new values would never match what the server sends. Only the platform-reset failure has no counterpart. I add it as a real member, Account_PlatformResetFailed, with an implicit value.

Placement matters. The new real member must come right after UserNameExists and before the alias region. That gives it the next implicit value, which is distinct as long as nothing below the region declares implicit values. Each alias goes after its target and is assigned explicitly, so no existing number shifts. I also declare aliases after the originals so ToString() should keep giving the original names, as the region comment states. .NET does not strictly guarantee which name wins for duplicate values, so a test should check that. The test should also confirm that each alias equals its intended member and that the new member collides with nothing. DailyFriendDeleteLimitOverflow joins FriendNotEnoughDeleteCount on the same value, which is harmless. The related enums for missions, rewards, item classes and immunities get the same treatment.